The account test confirms that an admin can log in and fetch its own user record, but it never checks that a freshly created admin is allowed to call the shop API. That leaves an admin-side permission or routing regression free to pass unnoticed. The test should also cover a basic shop listing call.

Right now the test gets an admin from host.Admin(), calls "/User/GetUser" and checks that the returned userName matches. It then checks that a wrong password and an anonymous GetUser call both come back Unauthorized. Nothing exercises the versioned shop endpoints through an authenticated admin. I want one positive check against "/v1/shop/GetShops" with an empty request body. The admin.Ok helper probably already asserts a success status and returns the parsed JSON, so the check can sit inline next to the GetUser assertion, using the same client, instead of living in a separate test.

The edge case is what the listing holds. Since the host is a shared fixture, a total of 0 assumes no shops exist when this test runs. That holds only if no other test in the fixture creates shops first, so I still need to check test ordering and isolation. The assertion should pin down both things: the call succeeds for an admin, and the "total" field is present as an integer equal to 0.